Language checks are scattered across the codebase as bare integers: 2, 3 and 4 stand for Simplified Chinese, Traditional Chinese and Russian. The seal-sprite choice in SpiritTextsManager is one of these. They are hard to read and easy to get wrong, so these comparisons should name the language they mean.

Today the seal image in SpiritTextsManager is chosen by comparing Settings().language to 2 and 3. For 2 it indexes simplifiedChineseSeals by spiritData.index, and for 3 it indexes traditionalChineseSeals. Every other language indexes seals. In all three cases seals[6] is used while unknownData is 1 and the paragraph isn't shown. The comment has to explain what 2 and 3 mean, and the same numbers repeat in the font, footnote, table and options code.

I am replacing the literals with casts of named language values, SIMPLIFIED_CHINESE and TRADITIONAL_CHINESE, rather than turning the settings field into an enum. The settings type stores an int and is saved to disk, and changing its type would need a look at serialization. The casts must equal the old numbers exactly, or every stored setting will map to the wrong language, so the enum order needs checking against OptionsPage's defaults. Behaviour should not change at all. A test should confirm that language values 2 and 3 still select the Chinese seal sets, that any other value falls back to seals, and that seals[6] is still used for unknown spirits.